The phone tests can only start the app from the launcher, so they cannot check opening a card by NFC tag while the app is closed. Android then starts the app with the tag's intent. The tests should be able to start the phone that way and see that it opens the card's info page.

Today the fixture's Start resets the process-wide state. It clears the static delegate fields so the last run's handlers are gone, creates a new Device.Phone and calls Phone.Start(DataFolder). There is no way to say what Android launched the app for, so a cold start is always a plain launcher start. Issue 11's third job, an NFC tag scanned with the app closed, needs the app to start with the tag's intent, just as Android delivers it.

I plan to give Start an optional Android.Content.Intent that defaults to null and pass it on to Phone.Start. The constructor's call and other callers keep working unchanged. Quit followed by Start(intent) then models a relaunch for the tag. Device.Phone.Start has to accept the intent, probably also a helper that builds an NFC tag intent, and the app has to read the intent when it starts. A test should quit, restart with a tag intent for card 3, and see the CardInfo page with that card's name.